Trace output is hard to filter because the trace category set has grown into many overlapping, inconsistently named values. Failures in this helper's per-field handling are filed under a generic error category rather than a domain category. Messages should be grouped by area so that data-related entries can be found under one consistent category.

In this helper, the two catch blocks that guard per-field work are the one that builds a Uri or hyperlink and the one around another field type. Both call DebugHelper.AddDebugEntry with PsrTraceCategories.Error. Error describes severity, not area, and PsrTraceCategories is probably being reduced to area-based values like Data, WpfAndUi, Wcf, Client and ListFilter. These failures come from bad field values, so Data fits best, and sibling helpers and converters that handle the same kind of failure are moving to Data too. I keep the behaviour the same: the exception is still logged, the field is skipped, and the loop goes on, so one bad field cannot block the rest from rendering.

I do not add a new category or make a local wrapper, because the shared enum is the only place filters look. Callers across the solution that use the other legacy categories, such as GUI, REMOTING, UI and PsrConsoleClient, need the same remapping. Otherwise they stop compiling if those members are dropped, or they keep splitting the output. A test should check that a field with a malformed URL produces a trace entry categorised as Data and that the other fields still render.